On PCs with a regional setting that uses a comma as the decimal separator (German or French, say), the device settings screen mishandles decimal values such as K. It reads them wrongly from the device, and it sends them back in a form the device does not expect. Values should round-trip correctly whatever the Windows locale is.

BindNumeric parses each device setting with decimal.TryParse(vStr, out var val), which uses the current culture. The device probably always reports values with a dot, like "1.250". Under a comma culture that string either fails to parse or is read with the dot as a group separator, which gives 1250. Either way the NumericUpDown ends up wrong. A large value like 1250 falls outside K's range of 0.1 to 2, so it is dropped silently and the old value stays. On the way out, numericUpDownK.Value.ToString("0.000") gives "1,250" under those cultures, so the device gets a comma. I'll pin both directions to CultureInfo.InvariantCulture, and parse with NumberStyles.Number so leading signs and decimal points are still accepted.

The ID field uses the "0" format, so it has no decimal separator. Invariant culture would do no harm there, though. The other values come through GetComboValue and probably don't need this, but that is worth checking. A test should set CurrentCulture to de-DE, feed "1.250" for K, and assert the control shows 1.25. It should also assert that the outgoing K string is "1.250".